The coloured output pane in the SMTP tracker configurator renders its text in whatever default font the rich text box happens to pick, rather than a monospaced one. Log and diagnostic lines should display in a fixed-width font so their columns line up and the output stays readable.

The method builds an RTF string by hand: a header with a colour table (entry 0 left as default via the leading ";", then black, red, blue, green, orange and purple), followed by the lines and a closing brace in rtf_end. The font table in that header is empty, so there is no \f0 entry, and the RichTextBox falls back to its own default, probably a proportional font. That is why the text doesn't look monospaced.

The smallest fix is to declare entry \f0 as Courier New in the font table. Runs with no explicit \fN probably use font 0, so I don't need to add \f0 to each line or change the \pard\cf1\fs17 preamble. The colour indices and the \fs17 size stay as they are. Setting the control's Font property would be an alternative, but the RTF header takes priority when the content is assigned, so the header is where the font belongs. A test should load the generated RTF and check that the selection font is Courier New while the colours still map cf1–cf6 correctly.